Screen navigation in the view models is requested through several different identifier sets: PageId casts, ViewModelLocator.KEY values, AppViewModelLocator definitions and PageName constants. This makes it hard to tell which screen a command opens, and easy to drift out of sync. All navigation should go through one consistent set of screen keys, with behaviour unchanged.

In this view model, three lazily created RelayCommands call Navigator.NavigateTo with an int cast from PageId: ProductCategories, PolicyList and GuideLineQuoteRequest. Each command is built on first access and cached in its backing field. Sibling view models do the same thing through PageId, ViewModelLocator.KEY, AppViewModelLocator defs or PageName strings. The fix I'm going for is to point every call at the single ScreenKey enum and keep the int cast, so the Navigator signature doesn't need to change. I'm not adding a mapping layer from the old identifiers, because that would keep both vocabularies alive.

The names don't all line up one to one. The guideline target becomes ScreenKey.QuoteRequestGuideline, not a like-named member. Elsewhere, ClaimsPolicyList collapses into PolicyList. So each mapping needs a check that it reaches the same registered page as before, and the navigator's registration has to be keyed by the same ScreenKey integers. That probably lives in files I still need to look at. A test should resolve each command's key to its expected page, including for the guideline and policy list commands.